When a stories page contains an item whose image or video is missing its address, the story list stops at that item, and every story after it silently disappears. A broken item should be left out and all the remaining stories should still load, so one malformed entry doesn't hide the rest of a user's stories.

The loop reads each li under the stories list. It first looks for a video node and falls back to an img node. It then reads src, or poster plus the src of a child source node, without any null checks. If an item has neither node, or lacks one of those attributes or the source child, a NullReferenceException is thrown. The empty catch(Exception) around the loop swallows it, so the loop ends there and every later item is lost without a word. I could put a try/catch inside the loop, but that would hide unrelated failures as well. Explicit null-conditional reads state exactly what counts as a broken item.

The rules I want are these. An image item with no img or no src is dropped. A video item with no source address is skipped with continue. A video item with a source but no poster is dropped because its DisplayedUrl stays null. Only items with a DisplayedUrl get added. This probably relies on the Attributes indexer returning null for a missing name, which I should confirm. A test should serve a stories page with a malformed item placed before valid ones. It should assert that the valid items after it still appear and that the broken one does not.